The company-emirate lookup in VatApi's VAT return code uses local names built on "empresa", a non-English word. This clashes with the English naming used elsewhere, and SQL constants in other files have similarly opaque names. Rename them to plain, descriptive English so readers understand the code without guessing, and leave the behaviour unchanged.

In VatApi the code fetches the company's emirate_code and its address->>'emirate' through a raw SQL constant called empresaSql. It reads the result into a tuple called empresaRow. Then it normalizes EmirateCode first and falls back to AddressEmirate. The comment beside it already says "the company's own emirate", so "empresa" is just a stray Spanish name for the company. I'll rename the constant to companySql and the tuple to companyRow, which match the table and the companyEmirate variable that already exists. The same cleanup is going on nearby, for example SQC becomes SourceChainSql and File_roles_sql becomes RolesSql, so descriptive names ending in Sql seem to be the convention.

Both names are local, so nothing outside this method refers to them. The SQL text, the parameters, the transaction and the NormalizeEmirate precedence stay exactly the same. No new test is needed. The existing VAT return tests should still pass, and they probably cover the fallback from a null or unrecognized emirate_code to the address emirate.